The Stacker tests, like those of the other games in this suite, are heavier than they need to be. One test plays through every level from the first one. The key-binding tests run once for every alias of a back key, such as Escape and Fire2, or Menu, Alpha1 and Fire3. A separate test checks the whole shipped level table. These tests repeat each other and add run time without adding much confidence. I want a leaner set with one clear case for each behaviour: going back from the level page, going back during a level, and winning the last level.

The Stacker tests cover several behaviours with repeated cases. The back-from-level-page test is a theory with Escape and Fire2 as inline data. The back-during-a-level test runs for Menu, Alpha1 and Fire3. The biggest is the every-level test. It sets Stacker_GuideRandomMode to 1, starts at level 1, plays a fixed drop plan for each of the four levels, asserts isWin and clicks Confirm each time. Only at the end does it check that Stacker_CurrentLevel is 5 and that LevelList is active. There is also a test that builds a StackerData, calls Init, and walks every level's name, piece lists, sizes, eulers and positions, loading each prefab from Resources.

The need is not a bug. The suite repeats itself. Extra key aliases go through the same input path as the main key, so running the test once per alias tests the binding table rather than any separate behaviour. Replaying all four levels makes one test depend on every drop plan, when what it mainly asserts is what happens after the final win. The table test checks shipped data, not game behaviour. The same pattern shows up in the sibling game tests that are being trimmed alongside this one.

For the key tests, I turn each theory into a single fact that uses the main key: Escape on the level page, Menu during a level. The assertions stay the same. MenuPanel must be active and LevelList gone, or LevelList active with GameRoot null and no Stacker objects left.

For the win test, I could keep the loop and just shorten the plans. A better option is to start directly at level 4. To reach it, I set Stacker_CurrentLevel to 4 before calling Level(4), so the level is unlocked. Then I drop at 3, 3, 3, assert isWin, and click Confirm. The end assertions stay as they are: the current level becomes 5, LevelList is active, and Play.NoExceptions holds. The guide-random-mode preference was probably there for the earlier levels' guides, so I drop it. I still need to confirm that level 4 does not depend on it, or the drops may not land where the plan expects.

The table test goes entirely. If a malformed level entry slips in, it would probably show up when that level is played, though that is no longer exercised for levels 1 to 3. That is the accepted trade-off. Once Concat is gone I should check whether the System.Linq import is still used elsewhere in this file before touching it.

What the remaining tests must still pin down: the main back keys leave the right panels active and tear down the game objects, and winning the last level writes Stacker_CurrentLevel as 5 and returns to LevelList without exceptions. These keep the behaviour contracts while shedding the repeated setup.